Two code bucket unit tests are meant to fail when AddOrUpdateCodeBucket accepts bad input without throwing. They never fail. The "expected exception" and "should have thrown exception" assertions sit inside the try, so the catch-all swallows them. I want each test to fail whenever the call succeeds, and to keep running its later storage checks when the call throws as expected.

In both tests, AddOrUpdateCodeBucket is called inside a try, followed by FrameworkUnitTestAssertion.AssertAlways, and then comes an empty catch (Exception). AssertAlways probably signals failure by throwing, though I should check that. If it does, that failure lands in the same catch as the service's expected exception and is discarded. The comment above the first assertion says the empty catch swallows the expected failure, not the assertion. So if the service stopped rejecting the duplicate or uncompilable code, both tests would still pass quietly. Rethrowing assertion exceptions by type inside the catch is one option, but it depends on what AssertAlways throws, which I haven't confirmed.

I'll record whether the call threw in a local flag. The catch only sets the flag, and the assertion runs after the try/catch when the flag is false, so nothing catches it. This works whatever AssertAlways throws. The code that follows, GetCodeBucketCodeFiles in one test and GetCodeBucket in the other, still runs when the call throws, as it does today, so the checks on what was stored are unchanged. The outdated comment about the swallowed failure goes. To pin this down, a service that wrongly accepts the bad input should now turn both tests red, and the normal throwing path should stay green.